When the setting that asks for the printer on each print is enabled, printing from the partitario program goes straight to the configured or last-used printer. The user never gets to confirm or change it. Printing should first offer the list of installed printers with the expected one proposed, and cancelling should keep that printer. Previews in a window should not ask.

Separately, a multi-company run logs only the first company's anomalies in BSCGPART.log, so problems in later companies go unreported.

The print tests need to cover both behaviours.

Today ReportPEVai works out the printer in one step. It uses strUltimaStampante when ReportUseLastPrinter is set and a printer has already been used, otherwise strStampante, and falls back to the system default when that is empty. It then starts the job, and ReportSetprinter is never consulted, so the user cannot redirect a print at print time. The only chooser is the one inside ReportImposta, and it writes straight into strStampante. I want that chooser reusable. I'll pull it into a private function that takes the proposed printer and returns the choice, or "" on cancel. ReportImposta then keeps its current rule of leaving the choice unchanged on cancel, and ReportPEVai can run the same chooser with its computed printer preselected.

The question only makes sense when the output goes to a printer. ReportPEVai receives just the job handle, so I'll store the destination in a field when the reports are opened, the place where nDestin is already passed to PrintEngine.OpenJob. ReportPEVai asks only when ReportSetprinter is on and that destination is 1, the printer, not 0, the window. A cancelled or empty choice keeps the proposed printer. Whatever is finally used still becomes strUltimaStampante, so ReportUseLastPrinter keeps working.

The log problem is in CLECGPART.LogWrite. It clears strLogFile at the top of every call. Once one company's part ends, later writes for the next company probably no longer reach the file, because the path is only set again on START. Removing that reset leaves START as the only place that sets the path. STOP then only ends a company's part and the file stays available for the rest of the run. I'll reword the comment to say this.

Every test that clicks tlbStampa now meets a modal chooser whenever ReportSetprinter is on. The Scegli helper in RicercheTests already does what I need: it registers a handler for the next FRM__ZOOM, selects a code, and confirms or cancels. I'll move it into ProgramTest as Protected so StampaTests can use it. In StampaTests, a small Stampa helper calling Scegli with "" clicks print and confirms the proposed printer, since no row matches "" and the dialog still returns OK. The one tlbStampa click left in RicercheTests gets the same wrapper. LaStampanteImpostataELaProssimaUsata loses its hand-written zoom handler and uses Scegli("Ufficio", …) on tlbImpostaStampante. The first test's final check compares the job with the text of the PrintEngineWindow form. I'll drop it, since that window check no longer fits once printing goes through the chooser first.

The multi-company test should pin down both behaviours. It picks "Ufficio" at print time and asserts that every job contains "Stampante: Ufficio". I expect the second job to get Ufficio as well, probably through the last-used printer or through how QuandoAperta handles a second chooser. I should check that rather than assume it. For the log, the test sets pn_causale to 99 on a DEMO2 row (pn_numreg 1, pn_riga 2) before printing. It then expects BSCGPART.log to contain "Conto 3002: registrazione 1 del" with the 2026-01-20 date and "con causale 99". That only passes if the second company's writes still land in the file.

The edge cases are cancel keeping the proposed printer, window output never prompting, and the fallback to the system default when nothing was set. The existing tests also still check that "Elaborazione completata" is the last message and that two jobs are produced.